In the Sage 200 connector's sales order handling, the enum that tells us how to react to a transform error is imported under the alias FormErrorLevel. That name is misleading. The enum is Pelrobex.Resources.eTransformErrorAction, and its values are actions (abort, reject record, continue), not form error levels. Anyone reading the catch blocks has to look up the alias to understand the switches. I want the alias to match what the type actually means, so the error-handling code reads correctly. Behaviour must not change.

The file aliases Pelrobex.Resources.eTransformErrorAction as FormErrorLevel. It uses that alias for the `_errAction` field and in four switch statements inside catch blocks. Those switches decide whether to rethrow or swallow an exception. The first one rethrows only on eTransformErrorActionAbort, and its comment says only Halt stops the import. The other three rethrow on both Abort and RejectRecord and break on Continue. The values in every case label already describe actions. So the alias is the odd part: it suggests a severity level tied to a form, which is not what this is.

I considered dropping the alias and spelling out Pelrobex.Resources.eTransformErrorAction at each use. That would make the case labels long, and this file already leans on a using alias to keep them short. Importing the whole Pelrobex.Resources namespace is another option, but it might pull in names that clash with the Sage namespaces used here, and I'd have to check. The smallest fix is to keep the alias mechanism and rename it to TransformErrorAction. That name matches the type with its Hungarian "e" prefix dropped.

The rename has to reach every reference in the file: the using directive, the field declaration, and each case label in all four switches. A using alias only applies within its own file, so no other file depends on the name FormErrorLevel. The field stays private with the same type, so nothing outside the class is affected. I'll keep the switch logic exactly as it is, including the differing rethrow rules between the first switch and the others. Some indentation in the second switch is inconsistent, but I'll only touch the identifiers.

This is a pure rename, so the main check is that the project still compiles with no leftover FormErrorLevel references. Any existing tests of the error-action paths should pass without changes. If I add a test, it should confirm that Abort still rethrows in all four places, that RejectRecord rethrows everywhere except the first handler, and that Continue never rethrows. That way the rename can't quietly change which exceptions get through.